The material report by construction batch goes wrong once a project has more than one work item or the report covers more than one batch. A material group that is written under the first work item is missing under later ones. Materials and sibling groups from other work items can leak into the wrong item. In the second sheet, a material's contract quantity and amount are counted once per batch instead of once in total. Each work item should list only its own groups and materials, every group once. Each material's own quantities should be counted once, so item totals and the grand total match the batch figures.

In the report writer, `arrAddGopVatTu` records which group codes have been written, and it is never reset between work items. Once a group code has been emitted, including the empty key, it is skipped for every later work item. When a group has a parent, the code also builds the sibling groups (`RowGopChaKhac`) and the materials assigned directly to the parent (`arrRowVatTu`) from `dt`, the whole query result, rather than from `itemHM`. So a second item that shares the parent "Vật liệu rời" loses its group rows. The first item can also pick up a sibling group such as "Kim loại", and its material, that really belong to the other item.

I will clear `arrAddGopVatTu` at the start of each work item and filter both the sibling groups and the parent-level materials from `itemHM`. I could instead key the set by work item and group code. But its whole job is "already written within this item", so clearing it per item is the smaller, clearer change. The comments that describe the set as spanning the whole report need rewriting to match.

The second problem is in the aggregation that fills the group rows (`KLHopDong`, `KhoiLuongDaGiao`, `KhoiLuongTongGiao`). With several batches, the query probably returns one row per material per batch (`CodeDotVT`), so summing over `groupVT_WithSameNhaThauAndDotVT` counts a material's own quantities once for every batch. I will keep only the rows of each material's first period, matched by `Code`, and sum over those. I prefer that to a plain distinct by `Code`, because it keeps every row of that first period and not just one. The existing rule that NULL quantities are skipped stays, so a group with no values still sums to 0. A material with no batch quantities, like Thép here, should come out as 0 for its item and must not break the sums.

The test should move Thép (VT4) into a second work item, "Xà mũ trụ", under group Kim loại. That leaves Móng with Cốt liệu (Cát, Đá) and Xi măng. It should then export with the second export option and answer Yes to the prompt so that two batches are included. It pins down several things. "Vật liệu rời" appears twice, once per item, while Cốt liệu and Kim loại each appear once. Cốt liệu's `RowCha` points at its parent. The amounts are 78500 for Móng, 0 for Xà mũ trụ and 78500 for the pre-tax total, which is 40 and 30 of Xi măng at 1000, 20 Cát at 200 and 15 Đá at 300. Xi măng shows 40 and 30 in the two batch columns and 70 as total and remaining. On the second sheet, Xi măng's contract quantity is 100 and its amount 100000, not doubled.

The supply-plan report probably shares this group-writing path. Its test helper should take extra seed rows so a second item can add its own groups and materials. Its totals per item, overall and on the summary sheet should then still add up.